When a new profile is created, it is marked as sent to the server before any upload is attempted. If the upload then fails, the profile is never retried. A profile should count as sent only once the server has actually accepted it. Otherwise an unsent profile is retried at the next start.

Right now ProfileCreationUI sets profileSentOnline to true and saves the user data in the creation branch, before the upload coroutine has a result. When that WWW post returns an error, the coroutine only prints "ERROR: " plus the message, and the saved flag is already true. UserProfile's own upload coroutine has the same flaw: it sets the flag and saves before it checks profPost.error. So a failed upload looks like a success, and the retry at the next start never happens.

My fix is to save the profile with profileSentOnline set to false at creation and set it to true only in the success branch after the post returns. There I fetch the current profile through Controller and call SaveUserData again. UserProfile's coroutine needs the same reordering. Tests should cover two cases. In the first, the server stops after the network check and creation still reaches the menu, but the flag stays false. In the second, the upload fails at startup and the flag stays false until a later start where the upload succeeds.